Ticking an option such as adding the log average while the Analysis tab is open makes result boxes on the report tabs disappear. Afterwards, boxes like the left average and maximum, right mid and wheel diameter, or the rut limit and strip inflection point fields, stay hidden. Every result box should stay visible, and the user should remain on the tab they were working in.

RedrawGraph runs calBothPass2Fail, fillInReport(0) and FillSpecs. fillInReport decides which result boxes to show from the report's own boxes' Visible property. In WinForms, Visible reads false for a control on a tab page that is not selected. So when the redraw is triggered from the Analysis tab, fillInReport probably reads every box as hidden and hides them for good. The file-loading path presumably has the same problem if a different tab is open when data loads. In RedrawGraph I want to remember the selected tab, select tabPage1, run the three calls, and then restore the saved tab. That fixes the cause and leaves the user where they were. Reworking fillInReport to track visibility in its own state would be a larger change. SavePDF apparently already selects the report tab for this reason, so I'll follow that pattern and also select tabPage1 before ClearAll in the open routine.

The test opens the Mix12 pair with Form1_Load detached and selects tabPage4. It then invokes OnClick on ckBoxAddLogAvg and asserts that the Analysis tab is still selected. Next it selects tabPage1 and tabPage2 in turn and asserts that the named text boxes on each are Visible.